On the sales invoice form, removing a line with the record form's Eliminar button (and confirming) does not update the invoice's header totals. The screen and, after saving, the database still show the old subtotal, VAT and total, although those amounts no longer match the lines. Delivery notes and orders have the same problem. Separately, when a new invoice line gets a material that has no tariff for the invoice's client, its price stays empty. The totals should always match the lines that remain, and a material should take its price for that client.

On the invoice form, FaVenta_F_General, btnAceptarLinea_Click calls CalculoDatosCabecera when a line is accepted or dropped, through btnAceptar and btnCancelar. The form's TBtnEliminar button, which removes the current line, is not wired to it. So after a delete the header still carries the sums from before. Save writes those stale figures as they are, so FaVenta keeps a BaseImponible and Total for lines it no longer has. The delivery note form has the same handler and the same gap. The order form, PedVenta_F_General, has no handler on TBtnEliminar at all.

The smallest fix is to add TBtnEliminar.Click to the Handles clause of the existing btnAceptarLinea_Click on the invoice and note forms. The order form needs its own small handler that calls CalculoDatosCabecera. I could do this once in PREFormFicha.FormFicha for every form, but the header recalculation belongs to each form, and the base class has no CalculoDatosCabecera to call. Keeping it per form follows what the accept and cancel buttons already do.

One thing still needs a look: the order in which the handlers run. The recalculation has to run after the base form has taken the row out of its line table, or it will sum the deleted line as well. The base class probably subscribes first, but the test will show it either way. If the user answers No, recalculating again is harmless. Deleting the last line should give zero totals rather than an error, but I haven't confirmed that.

The second problem is in AplicarTarifas on the invoice form. When txtfaventalin_3 (the material) is filled, that branch does nothing, so dt stays empty. Only the txtfaventalin_4 branch, the facturable concept, looks a price up. I'll fill it with NegFichaFin.PrecioCliente, passing the client from text_3, the material, and "MATERIAL". The rest of the method should then treat that table the way it treats the concept's price.

For tests on the invoice side, the existing AceptarUnaLineaRecalculaLaCabecera builds a two-line invoice inline: Tornillo M8 10 x 0,30 and Tuerca M8 20 x 0,50, with the header stored at 13 plus 21 % VAT. The delete test needs the same fixture, so I'll move it into a private helper that takes the invoice id and uses id + 1 for the second line. That way each test has its own ids (2500 and 2510). The delete test opens invoice 2510, presses TBtnEliminar inside Respuestas, which answers Yes, then MetodoBotonAceptar and Close. It checks that only the "Eliminar" prompt appeared and that the saved Total is 12.1, which is Tuerca's 10 plus 2,10 VAT. Checking the database value also proves the recalculation reached Save, not just the screen.

The price test opens invoice 1 and calls NuevaRelacion. It puts material 11000 in txtfaventalin_3, calls the private AplicarTarifas through reflection, and expects txtfaventalin_7 to read 10, Martillo's price. Then it cancels the line. The price test runs under EnHiloUI, as the existing one does. The delete test follows the pattern of its counterparts for notes (AlVenta 2210) and orders (PedVenta 2210), each expecting 12.1 after removing the first line.